When a report control has no logo image of its own, the fallback toolbox image comes back at the default size instead of the small one. It then looks out of scale next to the other small icons in the designer. Controls without their own logo should get the small variant.

In this attribute class, the lookup first tries the control's own logo attribute, then GetImage(controlType, true). If both return null, it falls back to ToolboxImageAttribute.GetImage with ToolButtonsDisplayMode.Default. That result is put into the per-type cache, so a wrongly sized image stays for every later request for that type. The other icons next to these are named with a 16 suffix, such as InsertDataBand16, so they are probably small. Asking for Default is therefore the cause of the mismatch, and the fix is to request ToolButtonsDisplayMode.Small. I prefer that to resizing the image afterwards, because the toolbox attribute already provides the small variant.

The second method has an else branch that makes the same call. I switch it to Small as well so the two paths agree. That branch throws away the returned image, which needs a separate look. The ribbon-image attribute class has the same fallback in both places and gets the same change. A test should check that a control type without a logo comes back from both the cache path and the direct path with the same size as Small mode.